In TeamBuff, the indicator object `_daotu` drifts to the wrong place when buff entries are arranged. It should move up only by the per-row offset for its index. Instead it jumps further each time, by roughly its current position. The same flaw exists in CardBuff, and it should be fixed there in the same way.

In both TeamBuff layout routines, `_daotu` is animated with DOBlendableLocalMoveBy. Its target vector is the row offset added to `_daotu.transform.localPosition`. The row offset is (index / 7) * 60 in one routine and (index / 5) * 80 in the other. DOBlendableLocalMoveBy is relative, so it already starts from the current local position. Adding localPosition again counts the current position twice. Every call then pushes the object away by its own position plus the offset, and repeated calls drift further each time. It moves even when the offset is zero, such as for the first row. The fix is to pass only the row offset.

I keep the blendable relative tween rather than switching to an absolute DOLocalMove. The relative tween lets overlapping tweens combine, and the rotation call stays as it is. CardBuff has the identical pattern in two places and gets the same correction. A test should lay out several indices from a known start. It should check that each call's movement equals the computed row offset, and that an offset of zero leaves the position unchanged.